The generated prototype materialization code no longer builds against the current Quantum SDK. The entity-reference lookups and the frame-heap collection allocations that fill component lists, hash sets and dictionaries are written for an older calling convention, so every component that holds a map entity reference or a collection fails to compile. The generated prototypes need to build again and behave as before: map entity ids still resolve to the right entities, and designer arrays still become collections with the same contents, order and capacity. Until then, maps with these components cannot be loaded.

Each generated Materialize copies designer data into the runtime struct. For map entity references it calls PrototypeValidator.FindMapEntity with the target field passed by ref. This covers GrabbedEntity, StageEntity's Entity, the Entity field beside CurrentStateName, and the Entity fields of the status-effect, character, NPC and boost-volume components. For collections it calls frame.AllocateList, AllocateHashSet or AllocateDictionary with the result field passed straight as the out argument, then fills the returned QList, QHashSet or QDictionary in a loop. Empty arrays short-circuit to default. Both call shapes now fail against the SDK.

For the entity lookup the fix is small. FindMapEntity now takes its destination as out. The hand-written prototypes already call it that way, for example for the Ranking elements. So every such call switches from ref to out and still targets the struct field directly. The collections are harder. Passing result.SomeList as the out argument apparently no longer works. The hand-written parts of the project hit the same problem, since they also pass the result field straight as the out argument. I suspect the pointer members are no longer plain assignable-by-out fields, or the allocator's out parameter type changed, but I still need to check which it is before I depend on it. Either way, the local-then-assign form compiles in both cases and also suits ViewerIndexes, CheckpointList, Ranking and SpawnAreasUsed, which allocate the same way. So I use it for EventIDList, ExecutedBehaviours, FinishedBehaviours, ScheduledBehaviours, UpdateExtraGroups, Values, ActiveStatusEffects and the three modifier lists.

I could change the field declarations or add ref-taking wrappers around the allocators, but that means touching generated type definitions and SDK-facing helpers for no gain. A local per allocation keeps each change on one line and leaves the fill loops, capacities and casts as they are. I name the locals with a double-underscore prefix on the field name so they cannot collide with the existing list, set, dictionary, map, key and value locals in the same method. The local type arguments have to match the element types exactly: AssetGuid for both behaviour sets, QString128 and FP for Values, Int32 for UpdateExtraGroups.

One semantic edge comes with ref versus out. With ref, FindMapEntity could in principle leave the field untouched when an id does not resolve. With out it must always write something. Authored data usually leaves GrabbedEntity unset, so that field will now probably always be written, most likely with a default reference. Since materialization normally starts from a fresh instance, this should not matter, but I want to confirm it for StageEntity, which is materialized into a caller-supplied struct. The comments about capacity, duplicate collapse in the hash sets and dictionary, and ordering all still hold, because allocation size and fill order are unchanged.

Other parts have to change along with this. The partial InputBuffer prototype currently relies on a Materialize defined elsewhere. It needs its own Materialize, using the out form of FindMapEntity and filling BufferHistory element by element through pointers. ButtonTimersContainer_Prototype needs a Materialize for both timer arrays, with null elements skipped. The hand-written collection prototypes also need the local-then-assign form.

The first check is that the whole simulation compiles. Beyond that, a test should load a map where a component references another map entity and assert that the EntityRef points to that entity. It should also materialize a prototype whose arrays are non-empty and check list contents and order. The same test should confirm that an empty array yields a default pointer, that a behaviour set built from duplicate GUIDs has fewer entries than its array, and that Values keeps one entry per distinct key.